When a box is selected, F2 still opens the text-editing dialog, even though the right-click menu hides Edit Text in that case. A menu item's keyboard shortcut should follow the same rules as the context menu, so hidden items do nothing. A test should guard this.

Right now ProcessDialogKey maps the key to a menu item and calls PerformClick only if item.Enabled is true. That check exists because Mono's PerformClick runs disabled items, whereas .NET does not. Context menu items are different. Their visibility is decided in OnCMenuOpening when the menu opens, so while the menu is closed an item like Edit Text may never have been hidden. Its shortcut then runs no matter what is selected. I could copy the hide/show rules into the key handler, but then there would be two copies that can drift apart. I'd rather run OnCMenuOpening on cmenu whenever the item's Owner is cmenu, and click only if it didn't cancel and the item is both Enabled and Available.

The test needs to pin the case down. It undoes the earlier step with Ctrl+Z, selects only the first diagram box, presses F2, and then clears the selection. Nothing should happen: if a modify-text dialog opened, there would be no handler for it. After that, the existing check that F2 on a label still edits through the input dialog keeps the positive path covered.